The player controller keeps its touch steering value in a field called `i`. That name reads like a loop counter, not the ramped left/right input it really holds. The field feeds the run animation speed, the horizontal force (tripled while `isProtection` is set), and the facing flip, so anyone reading the movement code has to trace it by hand to learn what it means. Give this field a name that says what it is, and keep the behaviour exactly as it is now. The tidy-up belongs with similar renames of unclear locals in other scripts.

The controller works like this now. While a touch is down, the field `i` rises by 0.1 per physics step if the first touch is on the right half of the screen, and only while it is below 0.99. If the touch is on the left half, it falls by 0.1 while it is above -0.99. When no touch is down, it snaps back to 0. The code then uses that value in several places. It sets the animator's "Speed" parameter from its absolute value. It gates AddForce on `i * velocity.x < maxSpeed`, with the force multiplied by three under `isProtection`. It also decides whether to call Flip when the sign disagrees with `facingRight`.

The problem is only the name. A single-letter `i` at class scope is easy to mistake for a loop index, and it hides the fact that this is a signed, smoothed axis value. I'll rename it to `touchAxis`. The name says where the value comes from and that it acts like a horizontal input axis.

I thought about two alternatives. Reading `Input.GetAxis` directly, or making the ramp into a method, would change behaviour or scope, and the goal here is a pure rename.

The rename has to reach every use in this method: the ramp bounds, the reset, the animator call, both force branches and both flip conditions. The comment that describes the ramp also names the variable, so I'll update that too. The field is private with no access modifier, so it is probably not serialized and has no inspector value to lose. Still, I should search the project to make sure nothing else refers to `i` through reflection or SendMessage. The thresholds, the step size, the multiplier and the clamp stay exactly the same.

A test should confirm that behaviour is unchanged. Holding the right half ramps the value up and flips the player to face right. Holding the left half does the reverse. Releasing resets the value to zero, and "Speed" tracks its magnitude. With protection on, the force is still three times larger. The other scripts get the same kind of renames: `scoreSteps`, `heightOfBGObject`, `copy` and `scale`, and the `car` locals. Those should also compile and behave exactly as they do now.